When a node is busy with a long operation run through WithClientAsync, a polling round stalls. It waits on that node's gate while holding one of the four shared slots, so the whole round cannot finish. Other nodes can also be delayed. A round should skip a busy node and let the rest of the poll finish promptly.

Right now PollOnceAsync takes one of the four concurrency slots and then waits on entry.Gate with no time limit. If WithClientAsync holds that gate for a long time, the poll sits on the slot for as long as the operation lasts. The Task.WhenAll round cannot complete until the operation ends. With enough busy nodes, every slot could be held this way. The existing comment openly admits this behaviour. Since a background loop polls every second anyway, a node that is skipped is simply caught on a later round. I could move the gate wait ahead of the slot, but that still leaves the round waiting on the busy node. So instead I try the gate without waiting, with WaitAsync(0, token), and return if it is taken.

The slot is released in the outer finally, so an early return still gives it back. The gate is released only when it was actually acquired. Cancellation still comes through the token. I also need to update the header comment and the inline comment. A test should hold a node with WithClientAsync on a pending task, start PollOnceAsync, and check that the round completes before a timeout and before the operation is released.